The setup window should recommend ffmpeg and pandoc using the package statuses that the app's download handling now keeps. A tool that was never installed, or whose last install failed, must still be offered. Today the policy is written against the older engine types.

Right now Pending imports Pelritor.Core.Engines. It keeps the ffmpeg and pandoc packages whose status is Missing or Failed and which can install, are not installed and are not busy. The package state and status types are probably moving into the app's services namespace, next to the download service. That namespace already holds this policy, so the import is no longer needed. There the "never installed" status is named NotInstalled rather than Missing. I rename the match and drop the using. I could keep a mapping from the old Core status instead, but that would leave two sources of truth for one package.

Queued and Downloading stay out of the result, as they already do, and the IsBusy guard still covers them. I should search for other uses of Missing. A test should check that Pending returns not-installed and failed ffmpeg and pandoc. It should leave out installed or queued packages and any other ids. It should also check that the setup view model ticks exactly those packages.